ConfirmBtn still refers to the old grid-square and ability enumerations. These are GridSquare.gridTypes.DEFAULT for clearing a token's square and Ability.abilityType.PLUSMOVE for detecting Liven Up. Elsewhere in the project, grid state and ability identifiers are being consolidated onto single shared definitions. The button's confirm and cancel handling should use those same definitions. Otherwise it will not build against them, or will drift out of step with how other code reads the grid and abilities.

Confirming a move calls setGridSquare on the token's row and column to clear its square, then refreshSquares, and sets bMoveConfirmed. The cancel path clears the square the same way before resetting OriginRow and OriginCol to -1. Both use GridSquare.gridTypes.DEFAULT. Undoing a move-granting ability checks IsAbilityActive and compares a.nType against Ability.abilityType.PLUSMOVE before calling deactivateAbility. Related code elsewhere is moving grid values onto GridManager.gridType (EMPTY, T_ATTACK) and ability values onto Ability.enAbility (FERVOR, COGNITION, KISS). That leaves these references as the odd ones out.

The fix is to swap each old reference for the shared one: GridManager.gridType.EMPTY for a cleared square and Ability.enAbility.LIVEN_UP for the move boost. The comment about FriendFinder in the enemy AI ties Liven Up to spending a move, and that is why I take PLUSMOVE to mean LIVEN_UP. I keep the (int) casts because setGridSquare and IsAbilityActive take ints and nType is compared as an int. I am not adding a new enum or mapping, since the point is one source of truth.

The risk is numeric. If the old DEFAULT and the new EMPTY, or PLUSMOVE and LIVEN_UP, had different underlying values, behaviour changes silently. I need to check the enum definitions, and also the other readers of these squares, such as the AI's EMPTY scan. A test should confirm a move and then cancel it. It should check that the square reads as gridType.EMPTY afterwards, and that an active Liven Up ability is found and deactivated on cancel.